When a photo fetch asks for more photos than fit on one page, the final page currently returns the wrong slice of results, so users get duplicated photos and miss the ones that should be there. A fetch should return exactly the first count photos, in order.

Right now the paging loop trims `per_page` whenever `count` is less than `photos.Count + MaximumPhotosPerPage`. With count 700 and the 300 cap, that asks for page 1 at 300, page 2 at 300, then page 3 at 100. The server computes offsets from `page` minus one times `per_page`, so page 3 at size 100 is items 201–300, not 601–700. The total comes out right, but the last 100 photos repeat earlier ones and the real tail is lost.

I'll keep the first-page trim, because there the offset is zero and a smaller page is harmless. That also keeps the count-0 contacts calls making a single request with `per_page` at 0. Every later page stays at full size so offsets line up. After each `AddRange` I drop anything beyond `count`, guarded by `count > 0` so the count-0 path is untouched. A test should check that count 700 yields the first 700 distinct photos in order, and that count 0 still makes exactly one request.